In the QQ login callback, the local variable that holds the site base URL for the bind redirect is called `reqRroc`. The name is unclear and looks misspelled, so readers can't tell what it holds. Give it a descriptive name. The redirect must behave exactly as it does now.

When the account needs binding, the code takes Request.Url.Host, lowercases it, and prepends "http://" if the string has no "http:" in it. It then redirects to that value plus "/?action=qqlogin" with userId, qqopenId and otype appended. The variable holding this base is called `reqRroc`, and nothing in the code explains that name. I'll rename it to `siteUrl`, which says what it holds. This matches the other renames in the same effort, such as `contentType` becoming `authorization` and `_default` becoming `siteParam`.

This is purely a rename. The lowercasing, the "http:" check and the query string stay exactly as they are. I'm not changing the scheme handling or the redirect logic here, even though Host never actually contains a scheme, because that would change behaviour. There's no logic to test. A build check is enough, plus a quick check that the redirect URL is unchanged.